Several stage tests drive the game by reaching straight into components: they pull the music toggle out of PauseController by reflection and click it, call ShareSNS.ShareSns and GameItem.OnClicked on found objects, and fake losing focus through the engine. None of that checks that a player could actually do these things, so a missing or miswired button goes unnoticed. The tests should act as a player does, through the game host's commands. They should also tap past the game-over effect so that its buttons are really on screen before a test presses one.

Most of these tests already speak to the game through game.Do, with commands such as "call PauseController.Close" or "call PopupController.Ok". A few still take shortcuts. The music toggle is read out of PauseController's private "bgm" field by reflection, and its UIButton is clicked by hand. The share test calls Find<ShareSNS>().ShareSns() directly. Pausing by leaving the app is done with Engine.SendApplicationFocus(false) followed by game.Step(). The item-slot helper Tap finds a GameItem and calls OnClicked itself, then steps. Each of these would still pass if the matching control were missing from the scene, which defeats the purpose of tests like these.

My fix is to send all of them through the host. The music toggle becomes "call PauseController.BGMSetValue". Share becomes "call ShareSNS.ShareSns". The focus loss becomes the "home" command, which I expect covers both the focus event and the step, since the next line already asserts core.isPause. Tap becomes "call GameItem[i].OnClicked", where i is the item's position in Object.FindObjectsOfType<GameItem>(). I could keep the reflection and just fix the wiring, but that still tests objects and not what a player can reach. Going through the host is the form the rest of the file already uses.

This only works if the scene really offers those controls. So the scene table needs matching entries. GameController needs a ShareSns button for the HUD. The GameOver prefab needs its SpendGem and ContinueFree buttons, its continueBtn references, and a Buttons row holding WorldMap, Stage and OpenReStartPopup, with their click targets. The Result prefab needs its buttons moved under a Buttons child, with button_list pointing at them. The HUD needs Pause plus the two helper close buttons. I am assuming "call" is checked against a button that is wired to that method, which is why these entries matter. The exact rule still needs a look in the host.

The game-over window brings a catch. Its continue buttons and the row of other buttons only appear once the effect ends, or once a tap skips it. Waiting for GameOverController to exist is no longer enough before pressing SpendGem or Stage. So I add a helper, GameOverShown. It keeps the existing 7-second wait and then does "touch 640 600" and "release" to skip the effect. I use it in all four places that used to wait only for the controller, including the gem-count test that reads the gemCount label. Two things need checking: that the tap point lands where the window takes a skip tap, and that skipping leaves the label text unchanged.

In Tap, FindIndex returns -1 if no slot holds the item, which would build a "GameItem[-1]" command. The host should fail loudly on that. The index also only makes sense if the host's GameItem[n] counts in the same order FindObjectsOfType returns, which I should confirm. The tests themselves should still pin down the same outcomes. Those are the BGM flag flipping, the pause on home, the share line appearing in output while the pause window stays, gem and ad counts after a continue, and the return to MainMenu.